Several lookup methods in the web API wrapper are written in a clumsy, roundabout way. The Origo configuration and person lookups, and the three people lookups by email, active card and card record id, each declare a result variable, assign it inside a try block and return it afterwards. The three people lookups also test for a 404 with an odd compound nullable comparison that is hard to read. The code should be rewritten to read naturally. Behaviour must not change: a 404 still yields null, and every other HTTP failure, including one with no status, is still wrapped in FailedOutcomeException.

Right now GetOrigoCustomerConfiguration, GetPersonFromOrigo, GetPersonByEmailAsync, GetPersonByActiveCardAsync and GetPersonByActiveCardRecordAsync all share one shape. They declare a local, await a Flurl GetJsonAsync call inside a try block and assign the result to that local. A catch for FlurlHttpException either throws FailedOutcomeException or returns null. After the try/catch, the method returns the local. The local does no work. It exists only because the return was put outside the try.

The 404 checks in the three people lookups are the more awkward part. Each copies ex.Call.HttpStatus into a nullable, puts HttpStatusCode.NotFound into a second local, and tests GetValueOrDefault() == NotFound & HasValue, using a non-short-circuit &. The comment above the first one even has to explain that this is "simply status is 404". Someone reading it has to stop and work out why both halves are there. They also have to check that a missing status can't slip through as a match.

I want each success path to return the awaited call directly from inside the try. That removes the local and the trailing return. Returning an awaited value from within a try is fine in an async method. The await still happens inside the try, so any FlurlHttpException thrown during the request or the deserialization is still caught by the same catch. I must keep the await. Returning the task without awaiting would let the exception escape the try, so the catch would never see it.

For the status test I'll use the lifted equality operator, ex.Call.HttpStatus == HttpStatusCode.NotFound. Comparing a nullable enum with a non-null value is false when the nullable has no value, and otherwise compares the values. That is exactly what the old two-part check computed. A call that never got a response, such as a network failure, has a null status. It still does not match 404, so it falls through to the throw with the same operation name as before. I'll shorten the comment to say just that, and drop the wording about the generated-style check. I could pull the 404 test into a shared helper across the three methods, but it's a single readable comparison now, so a helper would hide more than it saves.

Nothing outside these methods should need to change. The signatures, return types, URL building, query parameters and the strings passed to FailedOutcomeException all stay exactly as they are. DeleteOrigoCustomerConfiguration and the other methods around these don't use the local-variable pattern in the parts I'm touching, so I'll leave them alone. Whether other files in the project use the same pattern still needs a look, but that's outside this change.

Tests should pin the behaviour that must survive the rewrite, ideally with Flurl's HTTP test double. For each of the three people lookups, a 404 response returns null. Some other error status, say a 500, throws FailedOutcomeException. A failure with no HTTP status at all also throws rather than returning null, because that's the case the nullable comparison has to get right. A successful response returns the deserialized PersonInfo. For the two Origo methods, a success returns the parsed object, and any HTTP failure, including a 404, throws FailedOutcomeException, because those two methods never map 404 to null.